Across the core library there are many redundant local copies: a loop variable copied into a second local, parameters copied into identically named locals, strings held in throwaway temporaries. They add noise and make the matching and lookup logic harder to read. I want them gone with no change in behaviour, so the comparison logic reads directly.

In the instance context class, both loops over insCtxs copy instCtx into a local named temp, then pass it to this.Equals and read its Id. Since InstanceContext is a reference type, temp is the same object, so the copy does nothing. DoExplicitMembersMatch takes thisExplMemsP and othExplMemsP and just assigns them to thisExplMems and othExplMems. I can drop the copies by using the loop variable directly and renaming the parameters to the names the body already uses. That keeps the body untouched, which beats rewriting every use to the P-suffixed names. Callers probably pass arguments by position, but any that use named arguments would break after the rename, so that still needs a check.

The same cleanup applies elsewhere: foreach loops in the XML link builders that re-declare or cast the iteration variable, the Render and Manage helpers with temporaries or unused settings locals, and the item GetXml append. No logic changes anywhere. Existing tests for context deduplication (the Id copied, toAdd set to false on a match) and for explicit-member matching should pass unchanged.